When the VelmeVel print service renders a pending document from a stored report, nothing confirms that the report actually gets the application's database login. If that connection information is missing or wrong, labels and documents may come out empty or stale with no clear sign of why. We need coverage showing that a document rendered through the pending-documents listing uses the configured database connection, meaning the expected user, host, port and database, so that a regression in how reports are wired to the database is caught.

The VelmeVel tests already cover the WSDL and the print queue's label job and its situation. They include a check that updating a nonexistent queue document through AtualizarSituacaoDocumento returns Sucesso false. Nothing, though, looks at what is inside the file that ListaDocumentosPendenteImpressao returns. That file comes back base64 encoded in arquivoGerado. Whether the report engine receives the database login is therefore untested.

I plan to set up the minimum data with Programa.Sql. That is a report row in arquivo.relatorio with id 97100, a small uploaded content in relatorio_upload, a queue registered under a distinct service name, TESTE_VELMEVEL, and one queue document that points at report 97100. I'll use ids and a service name that other tests probably don't touch, so that the Single() calls are unambiguous. Because the test class implements IDisposable, these rows are probably cleaned up there, but I still need to confirm that the cleanup covers the new tables and the service name. Otherwise a second run could insert a duplicate queue and break the Single() on arquivoGerado.

For the assertion I'll decode the base64 as ASCII and check that it contains "Banco: dratevio@127.0.0.1:5432/dratevio". Reading the rendered output is better than inspecting configuration, because it pins down what the report really received. The exact text format depends on how the test environment's report renderer writes the connection into the PDF, and I still need to verify that against the renderer. The test class's doc comment should also say that it now covers the database login a report is given.